When a pair of elements in the report graph panel is moved to a new index, it ends up at the wrong child position, so the pairs come out of order. Each pair should sit after every earlier pair, with equal indices placed after the existing one.

The method takes firstElement and secondElement out of panel.Children. It then walks previousIndices and looks for the first entry greater than index. In the else branch it currently inserts the pair at lastIndex + 2. That offset has nothing to do with how many pairs come before the insertion point. The old comment even treats the position as 0 + 2 for [0, 3] with index 2, which only works by coincidence.

Every earlier pair takes two children, so the correct slot is twice the position of the matching previousIndex in the list. With [0, 1, 5] and index 3, the match is 5 at position 2, which gives child position 4. I'll use 2 * previousIndices.IndexOf(previousIndex) in that branch. I keep the two-insert order, so secondElement still lands ahead of firstElement, and I update the comment to match.

IndexOf returns the first occurrence. With duplicate values that still places the pair before all of them, which is what "less than" needs. Whether previousIndices could contain this pair's own old index still needs a look. The other branch, and what lastIndex means there, should be checked for the same kind of offset mistake.

A test should pin down the [0, 1, 5] with index 3 case landing at positions 4 and 5. It should also cover an equal index going after the existing pair.